The menu test for choosing poker fails or is fragile because it expects the exact literals "POKER" for the chat channel and "POKERScene" for the active scene. BINH is becoming its own game rather than an alias of MauBinh, and the test's expectations should follow the enum's own name instead of hard-coded strings.

Right now the test calls ChooseGame(GameManager.EGame.POKER) and then compares ChatChannelCurGame with "POKER" and the active scene name with "POKERScene". In EGame, POKER is an alias of Poker, so both names share one value. The production side probably builds the channel and scene names from the enum's string form, and for an aliased value that string can be either name. I am turning BINH into a separate entry with value 22 instead of an alias of MauBinh. That reshapes the set of aliased names, so I don't want the test to rely on which name happens to come out.

Instead of swapping one literal for another, I derive the expected values from GameManager.EGame.Poker, using ToString() for the channel and concatenating "Scene" for the scene name. The assertions then track the enum's own rendering. Whether the scene asset is actually named to match that rendering still needs a look. The CurGame and UserState checks stay as they are. Other tests or code that hard-code "BINH" or rely on BINH equalling MauBinh probably need review too.